Pulse output frequencies on the I/O ports don't survive a write/read round trip once they grow past what one Modbus register holds. A configured active frequency of 70000 or a reactive frequency of 999999 should read back unchanged from the device instead of being cut or wrapped.

Only a test is being added, so this is a regression check on the pulse output round trip. The new test sets up a TestModbusSlave, with holding register 10993 set to IOFunction.PulseOutput, and builds an IOViewModel through m4m30. It reads the configuration and takes the port with Index 1. Then it sets ActiveFrequency to 70000 and ReactiveFrequency to 999999, calls Write, zeroes both frequencies, and reads the collection again. A 16-bit register tops out at 65535 unsigned, so both values need more than one register. A mapping that wrote or read only one word would lose the high part, and the test would catch that.

Zeroing the two properties before the second read makes sure the final values came from the slave and not from the objects still holding what was just set. The test compares both frequencies together in one array Assert.Equal, so a failure shows both values at once. I still need to check how the frequency fields are mapped, including their word order and width, because this test only proves that the write and the read agree with each other.